Energy recovery should count the time a player spends in another scene, such as the tester, before the map opens. With 3 of 5 energy, 10 seconds left on the countdown and 20 seconds elsewhere, opening the map should give one point and start the next countdown ten seconds short.

The map's energy behaviour is already covered by this test method, which checks that a full bar shows "5/5" and hides Enery/RecovyTime. What is missing is a check for time that passes before the map scene loads. The saved "lastplaytime" and "leftseconds" should let the map compute the elapsed time when it opens. That time should use up the remaining countdown, award a point, and carry the leftover into the next interval instead of restarting it at the full length. I still need to check how the recovery code handles leftover time past one point, because a carry bug there would probably hand out a full fresh countdown.

I am pinning this down with a scenario in the same test. After Restart, I save enery 3, enerydef 5, leftseconds 10 and lastplaytime set to now. I run "scene test" and "wait 20", then call OpenMap(0.5f). The expected result is that DataManager.nowEnery is 4 and DataManager.leftSeconds falls between 1785 and 1791. That means the next countdown, probably a 1800-second interval, has lost the ten extra seconds, with some slack for frame timing and the map's open delay. A range is better than an exact value because the real clock feeds into it.